Several numeric expressions in the engine's button and text code carry explicit float casts that the compiler's implicit conversions already cover. They clutter the arithmetic and make it harder to read. I want them gone, with every computed value and comparison left exactly as it is.

In the icon paging code, Decimal divides IconsGhostCopy.Length by an already-cast float denominator, so casting the numerator as well adds nothing. In the fade logic, the int term (IconsPerPage - 1 - i) is multiplied by (float)IconSizeScaler in the condition, so C# promotes it to float on its own. In the text code, nextFirstLine goes into a float parameter of SetLerp, and LineIndex is compared with Lerper.Value. The compiler widens int to float in both places. The rule I'm following is to drop a cast only where the other operand or the target type already forces float. Where the cast is what turns division into floating-point division, or keeps a mixed expression in float, it stays.

The line I need to check is AlphaDifference. There the cast on (IconsPerPage - 1 - i) is the only explicit one, and IconSizeScaler is left uncast. If IconSizeScaler is float, nothing changes. If it is an int, the product becomes an integer multiply that is converted afterwards. That gives the same value for small page sizes, but I should confirm the field's type. The condition line still casts IconSizeScaler, which hints it might not be float. A test should pin down alpha values at page edges and the wrap-around page index when IconsGhostCopy.Length divides evenly and when it does not.